In the World Cup popup, the local that holds the bundle's localized price is called bundlePrice_android. It differs from the bundlePrice_Android text field only by case, and the product variable is named "item". This is easy to misread and to assign the wrong one. The names should say what they hold, and behaviour must not change.

Right now the popup looks up the ".bundle3" product through storeListener using MonetizationManager.Instance.IapPrefix. If the product exists, it copies availableToPurchase and metadata.localizedPriceString into locals. When the product is purchasable, it writes the price into the bundlePrice_Android text and shows the promo button instead of the no-promo one. The trouble is that the string local bundlePrice_android sits right next to the UI field bundlePrice_Android. One wrong capital letter would not compile, since one is a string local and the other is a UI object with a text property. I'll rename the string to localizedPrice and the product to product, which matches the Product type and the metadata field it comes from.

I am keeping the UI field's name as it is. It is probably wired up in the scene or prefab, so renaming it would need a check there, and that is out of scope. This is a pure rename. The null check still leaves availableToPurchase false and the price text untouched when the product is missing, as the existing comment says. A test should pin down both branches: the price text and button states when the product is available, and the no-promo button plus the unchanged text when it is missing.